The permission codes have been reorganised into a smaller set of broad access codes. The fine-grained mobile-device codes this seeder relies on (MobileDeviceConfigurations, MobileDeviceActionConfigurations, UpdateMobileDeviceConfigurationActionLocally) are no longer the ones the rest of the system checks. The mobile device action configuration seeder needs to follow the new scheme for its parent lookup, the permissions it creates and the admin grant. Otherwise seeding either stops building or writes permissions that nothing grants or checks. Its unused resources alias should also go.

Right now `SeedDataAsync` looks up the parent id with `PermissionCode.MobileDeviceConfigurations` and then reads `parentId.Value`, so it depends on an earlier seeder having stored that code. It builds a `MobileDeviceActionConfigurations` group with one child, `UpdateMobileDeviceConfigurationActionLocally`, and grants only that child to the admin role through `MissingRolePermissionsService.AddForAdminRole`. The other seeders touched in this same effort are moving to broad codes. The mobile device configuration seeder now creates its entries under `FullAccessToMobileDeviceConfiguration`, `FullAccessToMobileDeviceManagement` and `FullAccessToMobileDeviceTaks`. The issue-type seeder now uses `PossibilityToAddRequest`. This file has to use the same vocabulary.

I'm keeping the file's structure as it is and only replacing the codes. The parent lookup, the group, its child and the admin grant all point at `FullAccessToMobileDeviceConfiguration`. This is the code the configuration seeder now writes, so the lookup should find it. Rewriting the tree shape would go beyond the rename. The `BusinessLogicResources` alias isn't used here, so I'm dropping it, as in the sibling seeders.

The lookup, the group and the child now all share one code. That needs a look before relying on it. Permission codes may have to be unique, and the seeder would then add a second and a third row with a code that already exists. The run order of the seeders still matters too. If the configuration seeder hasn't committed first, `parentId.Value` throws. A test should seed the whole chain on an empty database and check two things: the admin role ends up with `FullAccessToMobileDeviceConfiguration`, and no leftover old codes are referenced. The test should also show how the repeated code is stored.